The feedback-form test picks the subject spinner entry by position (the last one) and only checks that "OTHER" is sent. It never checks that the label a user sees in the dropdown matches the subject that goes to the backend. A wrong label, such as Timesheet showing the Finance text, would pass unnoticed. The test should open the spinner, pick the Home row by its shown text, and expect "HOME" as the sent suggestion type.

Today the test casts the feedback action's single contact item to FeedbackInfo and calls SetSelection(feedback.Subjects.Count - 1). That proves the send button enables once any subject is chosen, and that the last subject maps to "OTHER". It works purely on indexes, so it cannot catch a subject whose dropdown label is wrong. GetSubjectText had exactly that fault: it returned the Finance text for Timesheet. I want the test to act like a user. It should click the spinner, then find the row whose drop_down_view TextView reads "support_contact_form_subject_Home", going through spinner.Adapter.GetDropDownView for each index up to spinner.Count. With that row selected, the backend should receive "HOME". The test labels appear as message keys, probably because the test text service returns key names, so I match on the key string. That also makes the FeedbackInfo lookup unnecessary.

I use Single on purpose. If the Home label is missing or shows on two rows, the test fails there and does not silently pick an index. Home sits directly above Message's row, so an off-by-one between label and value would send "MESSAGE" and fail the "HOME" assertion. The send button must still be disabled before the selection and enabled after it, and the short and long descriptions must still arrive unchanged.